Re-importing a tool list after an assembly's holder has changed leaves the old assembly untouched in the TechDB, so it stays linked to the old holder. This applies to both mill assemblies and turn tools. The existing row should be relinked to the new tool or holder without creating a duplicate, and the report should flag it as a changed assembly. Separately, an assembly already saved from one machine's XML should go into another machine's crib under its existing id. Importing that XML again must not add a second crib entry.

Today `SaveAssembly` saves the tool and holder, then checks the assembly with `AssemMillReader` or `AssemTurnReader`. It only acts when the status is `NotFoundInDB`. When the assembly exists, nothing is written, so a changed holder (H-40 to H-50, or SDJCR-1 to SDJCR-2) never reaches the row. In that branch the assembly's own `Id` is never taken from the reader either. The crib link that follows probably relies on it, which would explain why an existing assembly isn't placed in a second crib under its own id.

I'm adding an `OK` branch. It compares the stored `ToolId`/`HolderId` (or `InsertId`/`HolderId` for turn tools) with the freshly saved ids. If they differ, I change and update the row the reader already loaded rather than building a new entity, because the reader's session owns that row. I copy `ErrorDesc` back and always set `Id` from `reader.CWID`. Saving a new assembly instead would duplicate the `CombID`. Unchanged assemblies must stay untouched and not be flagged.

The tests pin this down. The first imports A1 and A2 into MC-4, then imports A2 twice into MC-5. It expects two `ToolAssembly` rows, three `MchCribTool` rows, and exactly two crib rows for A2, so re-importing adds nothing. The second re-imports with new holders. It expects one `ToolAssembly` and one `TurnTool`, each joined to the new holder, and two "Status:AssemblyChanged" entries in Report.txt. I still need to check that the rest of `SaveAssembly` turns `changed` into that status. The joins need a general query helper, so the test database class gets a `Scalar(sql)` method, with `Count` built on it.